Dragging a file from the left pane onto a target-folder tab header fails when the first tab is the one currently selected, so the file never arrives. The drop should work whichever tab is active and put the file in the target folder.

In the `tcTargetFolders_DragDrop` handler, `expSelf` is read from `ExplorerList[tcTargetFolders.SelectedIndex - 1]` right after the dropped file list is fetched, before any source check. This assumes every selected tab past the first has an explorer at one index lower. When `SelectedIndex` is 0, the lookup uses -1 and probably throws. That happens before the source check against `explorerBrowser1` is even reached, so a plain drop from the left pane is lost.

I'll only compute `expSelf` when `SelectedIndex > 0` and otherwise leave it null. The `CompareSelectedFiles(filePaths, expSelf)` branch is then skipped when it is null. This also covers `SelectedIndex` being -1. It is better than catching the exception, and the later branches can stay as they are. The existing drag-drop test should grow a case that selects c.txt in the left pane, drops it on the tab header, and checks that it shows up in the "one" folder. The drop needs to happen while the first tab is active, which is probably the state the earlier folder-list drop leaves behind. I still need to confirm that.